The in-memory fake membership provider does not hold on to passwords. After creating a user, validating them or changing their password does not work against this store. Looking a member up by name or key with userIsOnline set must also find them. Tests need this fake to behave like a real provider.

Today CreateUser drops the password it is given. ChangePassword and ChangePasswordQuestionAndAnswer compare against user.GetPassword(), so the answer depends on the MembershipUser object rather than on this store. The user is built with the provider name "DefaultMembershipProvider", so GetPassword probably calls whatever provider is configured under that name. I will keep a username-to-password dictionary in the fake, write to it in CreateUser, and have the password checks and ChangePassword read and update that dictionary. That is simpler than relying on MembershipUser, which the store does not control. ValidateUser and both GetUser overloads probably still use the old path, so I need to check them, including how they treat userIsOnline.

Since I am in CreateUser anyway, a duplicate username should return DuplicateUserName instead of InvalidUserName. A taken email should return DuplicateEmail. The test should create a user and validate the original password. It should then change the password, confirm the new one validates, and fetch the user by name and by key with userIsOnline true.